The scripted playthrough program carries clutter that makes it harder to read and maintain. It looks up components it never uses, fetches the rate-prompt component even when the prompt is not showing, and guards the enemy-fire list against null on every physics frame. Tidy it so each lookup happens only where it is needed, with the same playthrough behaviour and output.

Right now Main grabs the NoRate component from menu.ratePanel before checking whether the panel is active. That value is only used inside the activeSelf branch, so I will fetch it there, at the moment of clicking "Later". The PlayerDamage lookup on the player object is never read anywhere in the method, so it goes. The per-frame loop walks enemyFire with a null-coalescing fallback. Whenever enemyFire is still null, that fallback allocates a fresh empty tuple array on each 0.02-second step. Starting the static field as an empty array removes the need for the guard. Whatever later assigns enemyFire still replaces it as before. The one case to keep in mind is the window before it is assigned. With an empty array the foreach simply does nothing, which matches today's result.

In StageController, the public missionFailedDelay field only feeds the Invoke("LoadMenu", …) call, and its default is 3f. I am inlining 3f there, so an unmodified default keeps the same delay. A value saved on a component in a scene could differ from the default, so that still needs a look. A test should check three things: the rate prompt is still dismissed with the "Rate prompt: Later" line when it is active, bullets and enemy fire are still tracked each frame, and a failed mission still returns to the menu after the same delay.